Printer commands can fail or crash when the serial device is unplugged while a command is running. The check and reopen of the port are guarded, but the command itself is not, so device removal can close the port mid-command. Commands and port teardown should never overlap.

Right now sendCommand takes syncRoot only long enough to check whether m_port is null and, if so, reopen it through api.openSerialPort and log the reopen. It then releases the lock before setting lastCommand and calling m_port.Command. That leaves a window where the removal handler can take the lock and close or null the port between the reopen and the command, or while the command is executing. The comment already admits this race with portRemoved.

I'll move the lastCommand assignment, the Command call and the return of the reply inside the same lock block, so the whole round trip holds syncRoot. The cost is that portRemoved blocks until a running command finishes. That seems acceptable, though I still need to check that portRemoved takes syncRoot, and that Command cannot wait on something that needs this lock. A test should fire a removal while a command is in progress and confirm the command finishes on an open port, with the close happening only afterwards.